CombineHero has small bits of leftover noise. There is a stray double semicolon where the combined avatar object is generated, and Generate captures a start timestamp that nothing ever uses. Both should be cleaned up so the file compiles without unused-variable warnings and reads cleanly. Behaviour must stay the same.

In CombineHero, the line that assigns avatarInstanceInfo.go from Generate ends with an extra semicolon. That is a harmless empty statement, but it is sloppy. Generate also opens by storing Time.realtimeSinceStartup in a local called ft. It was probably meant for timing the mesh combine, but no later lines read it, so it is only a dead store. I will drop the extra semicolon and delete the ft line. I will not turn ft into real profiling, because nobody is asking for timings and logging would add noise to every avatar build.

The same pass covers other scripts with the same kind of leftovers. DataUpdater, PowerButton and SceneLoading have locals that are declared and never used. Arrow, ViewStart and SceneBattle have temporaries that are used only once and can be inlined. Reading Time.realtimeSinceStartup has no side effects, so removing it cannot change behaviour. There is nothing new to test. A check that the hero still combines with its bow and still gets the "_" suffix on its name is enough.